Saving model field mappings for a project fails quietly. When one column entry throws, it is skipped with no trace. Every later column is then paired with the wrong database type, and the caller is told the save worked. The output alias for each field is also taken from the wrong value. Separately, rescaling a column whose values are all equal produces NaN instead of usable numbers. Finally, folders created for a project should grant full control to the user running the tool rather than to every account on the machine.

In the column loop, each entry in `columns` is split and turned into a field record. `dbTypes[j]` supplies its database type, and `j` goes up only at the end of the try block. The catch is an empty `catch (Exception)`, so a failing entry leaves `j` where it was, and from then on every column gets the previous column's type. The failure itself vanishes. I want the loop to keep going so that good columns are still written, but with correct alignment. So the catch also advances `j`, writes `e.Message` to `Debug`, and keeps the first exception it sees. After the final save/try block has run, I rethrow that first error so the caller learns something went wrong. I considered rethrowing straight away, but that would abandon the remaining columns and skip the final block. Keeping only the first error is enough to surface the problem. `Debug` needs `System.Diagnostics` imported, which I still have to check. The alias assignment also changes from `split[2]` to `S`, which already holds the alias value in that scope. That fixes aliases coming from the wrong position and stops failures on entries that have no third segment.

In the rescale helper, `range` is `dataMax - dataMin`. When every value is equal, `(d - dataMin) / range` is 0/0, which gives NaN, and that NaN flows into the interpolation. Guarding with `range == 0 ? 0 : ...` maps every value to `min`. That is a predictable result for a flat column, and a caller can tell it apart from real data by the input alone. I am not changing the empty-array case, where `Max()` already throws.

Both directory-creation paths currently build a `FileSystemAccessRule` for `new SecurityIdentifier(WellKnownSidType.WorldSid, null)`, the Everyone group. The requirement is to grant full control to the current user, so I use `WindowsIdentity.GetCurrent().User`. It lives in `System.Security.Principal`, the same namespace `SecurityIdentifier` already comes from, so no new import should be needed. The local variable is still named `everyone`. That name is now misleading, but I am keeping the change small.

Tests should cover several cases. A column list where a middle entry fails: later columns must keep their own `dbTypes` entry, the good columns must still be saved, and the call must end by throwing the first error. The alias stored for a well-formed entry. Rescaling a constant array, which must return `min` for every element with no NaN. A created project folder, whose ACL must carry an entry for the current user's SID and none for Everyone.